The steps for changing a password through Profilo's "Cambia password" form appear in this test class twice. One test keeps them in a local array, and another test writes them out again inline next to extra steps. Both copies do the same thing: starting from the start page, they change the password from "pw" to "nuova". If the form or the menu labels change, both copies must be edited the same way, and one is easy to miss. I want this sequence written down once and shared by every test that needs it. No test should change what it checks.

Today CambiaPasswordValeAlProssimoAccesso declares a local `cambia` array. It holds "menu", "tocca Profilo", "tocca Cambia password", then the three "scrivi" entries (old password pw, new password nuova twice) and "tocca 4". The test appends it once to Accedi(5) and once to the manual login sequence for tesserato 6. A later test builds the same seven steps again as a literal array, adds "indietro" and "tocca Ricarica dati personali", and then asserts that MenuPage.mioAccount.Password is "nuova". That second test is the reason I can't just leave the local variable where it is: a local can't be shared across test methods.

I'll move the sequence to a static readonly string[] field on the class, next to the existing Voci array, and call it CambiaPw. I'll add a comment saying it starts from the start page and goes from pw to nuova, because the steps assume that starting point. I considered a helper method that takes the old and new passwords as parameters. Every current caller uses the same pair, so a parameter would only add indirection. A field matches the style Voci already uses.

In the second test, the call becomes Accedi(5).Concat(CambiaPw).Concat(the two extra steps). That produces the same ordered sequence as the literal did. The first test's two calls just point at the field instead of the local, and they keep their arrays the same. Each use goes through Concat, which builds a new sequence, so the shared array is never changed and no test leaks state into another. The existing assertions are unchanged, so running the suite is enough to confirm nothing moved: "*** Password modificata", the empty Settings.PasswordSalvata, the next login with "nuova", and the reloaded account password. I don't need to add a new test.